The service methods that talk to the speech word service create a new SpeechWordClient on each call and never close it. This covers applying batch words to Dragon profiles, uploading jobs in batches, and selecting speech words. Every request leaves a channel open until it is garbage collected or times out. Under load this can use up connections and degrade the service. Each client should be released once its method finishes, whether the call succeeds or throws. A client that cannot shut down cleanly should be torn down forcibly rather than left hanging.

Each of the three operations gets its client from _getSpeechWordClient, which returns null when _clients is absent. Each then uses the client and returns without ever calling Close. The apply method makes one call. The upload method runs an outer while loop that sends one SOAP call per batch, while an inner loop advances a shared index. The select method does parameter checks, the call, and result building. None of them close the client, and an exception anywhere in that code leaks the channel as well.

I'll add one private static helper that closes the client. It returns early on null, since the apply path only uses the client when it is non-null. If Close throws a CommunicationException or TimeoutException, it calls Abort, because those are the usual faults a WCF-style client throws when it can't close cleanly. I'll route all three methods through it in a finally block instead of a using statement. Dispose on these clients calls Close and can throw from a faulted channel, which would hide the original exception. In the upload method the try wraps only the batch loop, so building the result message afterwards runs with the client already closed. That is fine, because that part only reads counters and job IDs. In the select method the try begins after the InvalidOperationException guard for a missing client and covers everything through the return.

Tests should check that Close is called once per call on success. They should also check that Close happens when the SOAP call throws, and that the original exception still propagates. Finally, a Close that throws CommunicationException should lead to Abort and not surface to the caller.